In LoadingScene, several coroutine call sites store the result of StartCoroutine in a throwaway local named Coroutine and yield it on the next line. The capitalised local has the same name as Unity's Coroutine type, which hurts readability, and the pattern is repeated in four places. The wanted outcome is simpler, consistent call sites that behave exactly as they do now.

In the master-data sync loop, the transaction-data sync loop and the two dispatch helpers, the code builds an IEnumerator ie (InsertMstDatabase, InsertTrnDatabase, or whatever the switch picked) and starts it. It assigns the handle to a local named Coroutine, yields on it, then reads (bool)ie.Current to see whether the insert succeeded. That local is never used again, and naming a variable after the Coroutine type is confusing. In the default branch of the trn switch, it is declared inside a case block, which compiles because C# scopes it to the whole switch block.

I'll yield StartCoroutine(ie) directly at each site. Keeping ie as a named variable matters: reading ie.Current after the yield depends on holding that exact enumerator. Inlining the whole InsertXxx call would lose that. Behaviour should be identical, since the same Coroutine object is yielded and Unity waits on it the same way. There is nothing else to update. A sanity check is that master and transaction sync still abort on a false result and continue on true.